Several Invoke* cmdlet classes in the NSX policy SDK are never exposed as PowerShell commands. InvokeGlobalInfraUpdatePolicyFirewallScheduler is one of them. Users cannot call commands such as Invoke-GlobalInfraUpdatePolicyFirewallScheduler after loading the module. These operations should be usable from PowerShell like the other cmdlets.

InvokeGlobalInfraUpdatePolicyFirewallScheduler derives from OpenApiInvokeCmdlet over PolicyFirewallSchedulerApi. It has an OutputType attribute for PolicyFirewallScheduler and a mandatory pipeline parameter. It lacks the CmdletAttribute, and that attribute is what PowerShell uses to discover the class as a command and give it a verb and noun. OutputType alone does not register anything, so the class compiles but never shows up as a command. I want to fix this at the source by declaring the cmdlet, with verb "Invoke" and noun "GlobalInfraUpdatePolicyFirewallScheduler". I fully qualify the attribute as System.Management.Automation.Cmdlet, which probably avoids a clash with the other Cmdlets namespaces in the usings.

The same gap exists in many sibling classes: InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokePatchTunnel, InvokeUpdateBfdProfile and others. Each gets the same treatment, with the noun equal to the class name minus "Invoke". A test should import the module and check that Get-Command resolves each of these names. The module manifest's exported cmdlet list also needs a look to confirm it doesn't filter them out.